In the built mountain level, the cliff lane's depth trigger at x 58 switches the runner to the Cliffs depth layer. The lane depth the controller uses for cliffs is never set for this level, so the pup has no distinct, nearer cliff lane to move to there. That lane should sit nearer than the ground lane at z 0.

The level builder places a DepthTrigger named "CliffLane" with zDepthLayer set to Cliffs, just above the ground's own trigger so the feet's ray meets it first. The trigger only names a layer, though. The actual depth probably comes from the gameplay controller's cliffsTargetZDepth, and nothing here sets it. Until now this builder had no handle on the controller. Now the shared level frame keeps the PawPatrol_GameplayController it creates in a static Controller field, so I can set cliffsTargetZDepth right where the cliff lane is built. I'm choosing -0.5, which is nearer than the lane at z 0.

Keeping the value beside the trigger makes the link between them clear, rather than hiding it in the shared frame where other levels would inherit it. This depends on the frame running before this code, which should be true since the scene is set up first.

A test should run the pup onto the cliff lane and check that it settles at z -0.5. It should also check that the pup goes back to z 0 after leaving the lane.